The clouds-quality setting compares the current environment against an arctic-area enum, so it no longer matches the project's environment checks. Clouds should come on when the player is on the surface sea, the same environment the other systems check, so that the graphics option behaves consistently.

At present the clouds-quality handler in SGraphicOptions turns RaymarchedClouds off on TranCameraToSet when clouds_quality is 0. For any nonzero value it enables RaymarchedClouds on the CameraController only when EnviroChanges.ActualEnviro equals AREA_IN_ENVIRO.ARCTIC. Elsewhere it leaves the component as it is. Related checks in the save, pull, equip and starfall code are moving to one TYPE_ENVIRO enum with SURFACE_SEA as the outdoor value. So the arctic comparison likely no longer fits the type ActualEnviro holds, and the clouds should follow the surface sea.

I am keeping the asymmetry as it is. Zero always disables the clouds, and nonzero only enables them on the surface, so other environments keep their current state. I am rewording the comment to match. The disable path uses TranCameraToSet and the enable path uses CameraController. This looks odd, but it is outside what I am changing, so I am not touching it. A test should check that a nonzero quality enables the clouds on SURFACE_SEA, leaves them unchanged in other environments, and that zero always disables them.